Logger lookups across the codebase go through a factory method whose name is an unreadable string of underscores and letters, so every static logger field is hard to read and search for. The logger factories should expose the lookup under the readable, conventional name GetLogger, and every call site should use it.

Right now this class builds its static Logger by calling `__x__xxxxx_xxx____x__x__` on `_xx_x_xxxxxxxx__x__x`, passing the result of `DecodeString` with an encoded name and an empty key. The name says nothing about what the call does. The same call pattern repeats in many other files, both with short `ILogger` names and with fully qualified `WelreLio...` ones. A second factory, `_xx_x_x__xxx____x_x__`, has its own unclear method, and so does a third, `_x____xxxx_xxxx__x___`. I am renaming the factory methods to GetLogger instead of adding a wrapper, because a wrapper would leave two names for one operation.

The rename has to reach every caller at once or the build breaks, including the callers in the other files. The factory definitions themselves probably need the matching rename too, and I still need to check that. Only the method name changes. The `DecodeString` and `Decode` arguments stay exactly as they are, so each logger keeps the same category. A successful build is the main check. A small test that a class's Logger still resolves with the same category would also confirm nothing else moved.